The visibility getters in the connection view models all reach the connection's "is this input active" check through a cast of `mConnection` to `IConnection`, as in `((IConnection)mConnection).IsActive(308)`. The pattern is repeated across the CSA, AISC, EN and AS view models. It is noisy, it hides that the connection already offers this check, and it makes the many `IsVisible…` properties harder to read and keep consistent. The getters should call the check on the connection directly. Every property must stay visible under exactly the same conditions as today.

In this class each `[PropertyVisible(n)]` property returns `((IConnection)mConnection).IsActive(n)`, with n matching the id in its `Property` attribute. That runs from 308 for `IsVisibleLLBranch_DC_Welded` through 325 for `IsVisibleLLBranch_DC_EndWeldType`. The setters and the `DisplayedKeyValuePair` dropdown contents do not touch this. Only the visibility getters go through the cast. The same idiom appears in the AISC branch-weld and gusset view models, in an EN stiffener getter, and in the AS and CSA loops that return true as soon as any id in a list is active.

The cast adds nothing when the declared type of `mConnection` exposes `IsActive(int)` itself. I want one plain form, `mConnection.IsActive(id)`, everywhere. Then the getters read as what they are, a lookup by id, and a future change to how activity is reported has one obvious call shape to follow. A shared helper on a base view model would be the other option. But each getter is already a one-liner, and a helper would rename a concept the connection already names. Going direct is the smaller change, and it keeps the ids beside their attributes, which is how readers check that a property and its visibility match.

The risk is in the member lookup. If the connection type implements `IConnection.IsActive` explicitly, the direct call will not compile. That part is harmless because the compiler catches it. The worse case is a type that also declares its own public `IsActive` with different behaviour, for example a `new` member that hides the interface method. Then the direct call would compile and quietly bind to that member, and visibility would change. Before rewriting, I still need to look at the declared type of `mConnection` in the shared base and confirm that `IsActive(int)` resolves to the same implementation. If it does not, that type or its declaration has to change first. The other files touched alongside this are not where that would land.

A null `mConnection` behaves the same either way. The cast of null yields null, and the call throws just as the direct call would. For the looping getters, the early return on the first active id is kept as it is, and only the condition expression changes.

Every `IsActive` site in the view model projects should move together. A mix of cast and direct calls would defeat the point. That covers this CSA class, the other CSA loop, the AISC, EN and AS files, and the rest I have not yet opened. A search for `((IConnection)mConnection)` and `((IConnection)this.mConnection)` should come back empty afterwards. Any remaining hit is either a missed spot or a place where the cast is really needed, and I should understand which before leaving it.

For tests, a clean build of every view model project is the first check. Beyond that, the test should pin behaviour. For a fake or real connection that reports a known set of active ids, each `IsVisible…` property here, 308 through 325, should be true exactly when its id is active. The any-of getters should be true when only the last id in their list is active and false when none is. Comparing those results from before and after the rewrite is what shows the change is purely cosmetic.